The command pipe server still has a second path for non-Windows systems that opens the pipe with no access rules at all. The application and its tests only run on Windows, so that path is dead weight and makes it look as though the pipe can exist without its access rules. Every server instance should be created with the access rules the code builds.

Today `CreateServerStream` checks `OperatingSystem.IsWindows()`. Off Windows it returns a plain `NamedPipeServerStream` with no `PipeSecurity`, which runs on a Unix domain socket. On Windows it builds a `PipeSecurity` from the current `WindowsIdentity` and creates the pipe through `NamedPipeServerStreamAcl.Create`. Nothing else runs off Windows anymore. The delivery channel reads its key through DPAPI, and the EET test now puts a signing certificate into the current user's personal store. So the fallback only keeps up the appearance of cross-platform support. I drop the branch instead of adding more platform guards. The method then always goes through the ACL path, with the same arguments: in/out, the maximum number of server instances, byte mode, asynchronous, zero buffer sizes. I also re-indent that argument list so it lines up under the call.

On a non-Windows runtime the Windows-only security types probably now throw, which matches the supported platforms. Without the runtime guard, the platform-compatibility analyzer may start warning on `WindowsIdentity` and `PipeSecurity`. The project's target framework or a supported-OS attribute still needs a look. A test should show that a server instance can be created and that a client running as the same user can connect and exchange a message.